Ticking or unticking a type in the types checklist for a cross-floor selection set does not update that set's stored type selection state, so the set forgets which types the user checked. Check changes should be saved to the currently selected set.

Today the checkedListBoxTypes control only has a SelectedIndexChanged handler wired up. Checking or unchecking a box updates only the control. The matching entry in the selected set's TypeSelectedStateList keeps its old TheChecked value. I don't want to rebuild the whole list on selection change. The direct fix is to handle ItemCheck, find the set from listBoxSets.SelectedIndex in m_selectionSetList.SelectionSetList, and write TheChecked for e.Index.

ItemCheck fires before the control's checked state changes, so I must read e.NewValue, not the control's current state. I map only CheckState.Checked to true. If no set is selected (SelectedIndex below zero), I simply return. The handler also has to be registered in the designer file next to the existing SelectedIndexChanged hookup. I assume the checklist items line up one-to-one with TypeSelectedStateList; that still needs a check where the list is filled. If filling the list sets checks through code, the handler will also fire then, which should be harmless since it writes the same values. A test should check a type, switch sets, switch back, and confirm the check state persisted on the set.